The broadcast-switch screen test only checks which list is visible when the system and world tabs are clicked. It never checks the entries themselves. Nothing in the game fills the broadcast lists, so the lists are always empty during the test. A regression in how entries are rendered, or in which end of the world list the newest entry sits, would go unnoticed. The test should fill the lists itself and verify the entry texts and that the newest world broadcast appears on top.

Right now the test opens BroadcastSwitch, waits briefly, and asserts visibility. The systemlist shows by default. Clicking world_page shows worldlist and top and hides systemlist. Clicking system_page switches back. Because the broadcast data is never populated, the grids under systemlist and worldlist hold nothing, and the test says nothing about content or ordering. That is the gap I want to close without touching game code.

I'll seed the singleton SYNEVAN.BroadcastInfo from getInstance() before opening the screen. I add one item to getTotalBroadcastItemList() and two to getWorldBroadcastItemList(), and set only m_strContent on each. Seeding through the existing accessors is simpler than adding a test-only hook or faking a server message. I leave a short comment pointing to the README, which notes that nothing in the game fills these lists. That tells readers why the test does it.

After opening, I assert that the system grid's texts equal just "system". After switching to the world page, I take the grid items and check their UILabel texts come out as "older", "newer" in the order that Game.Items returns them. Item order alone doesn't pin what the player sees. So I also compare localPosition.y and require the second, newer entry to sit higher than the first, since the newest goes on top. One risk: the singleton probably persists across tests within the using scope of Game.Hall, so leftover entries could break exact-match asserts. That probably needs a look if other tests also touch BroadcastInfo.